FinishSequence keeps its loop timer alive after the component leaves the page, so the icon can keep replaying on a disposed component. Also, once Finish is called, a parent that re-renders and passes its LoopDelay again restarts the loop it was meant to stop. The loop should stop for good once finishing begins, and nothing should keep running after the component is removed.

Today OnParametersSetAsync disposes any earlier timer and creates a new one whenever LoopDelay > 0. Finish sets LoopDelay to 0 and disposes the timer, but LoopDelay is a parameter. The next time the parent renders, Blazor assigns the parent's value again, the check passes, and a fresh loop timer starts in the middle of the finish sequence. Separately, the component does not implement IDisposable, so when it is torn down nothing disposes _timer, and its callback can still drive the icon.

I add a private _finishing flag that Finish sets before zeroing LoopDelay, and I guard the timer setup with !_finishing. Zeroing the parameter alone can't hold because the parent overwrites it. I also implement IDisposable with a Dispose that disposes _timer. Other components like AnimatedIcon, the navigation component and the drawer layout get the same Dispose treatment for their own references and event handlers. One test should call Finish, re-render the component with a positive LoopDelay, and check that no new loop starts. Another should dispose the component and check that the timer no longer fires.